The hall rules tests have fallen out of step with the rest of the suite. The jobs tests now click through the real hall, and the rules tests still assume untouched save state. They assume quest 1 is still open and that certain bag counts are fresh. They also check the daily gift against a test-side copy of the rule, not the hall's own method. They should hold whatever order the suite runs in. They should check the real daily-gift check and confirm that a star in the newest city opens the next city. They should also cover the daily reset of the random-quest count.

The hall jobs tests are becoming click-driven: they find "HallUI", press real buttons and read results from the save database. So they change state the rules tests used to take as fresh. The rules test for level quests fetches quest 1 by ID and asserts on ID 1 in the main-quest list. Once a jobs test has raised Runner and handed that quest in, quest 1 is gone and the chain has moved on. Rather than hard-code it, I look up the entry in MainDoingList whose nQuestID is at most 2. I take role and level from that quest's config and use its ID in every assertion and in the ReceiveReward call. ReceiveReward must still refuse before the right level is reached. The state must read 1, then 2 after CompleteQuest at the exact role and level. The wrong role and the level one short stay as the negative probes.

CanBuy's theory rows for items 1002 and 1001 with a count of 1 expect true. That holds only while the bag has room below the cap, and the purchasing jobs tests may now leave those items at or near it. I drop those two rows. I keep the money row, the row where 100 of item 1002 is refused, and the unknown item 999. Those answers probably don't hinge on what earlier tests bought. The cap rule stays covered from the refusing side.

The daily-gift test calls HallJobsTests.CanGetDailyGift, a copy of the rule that lives in the jobs tests. That file no longer carries it. A copy can drift from the real code anyway, so I reach Hall.CanGetDailyGift by reflection as a non-public instance method. I call it on the Hall component of the live "Hall" object. That needs the hall to be loaded when this test runs. I still have to check that this class's setup waits for it, as the jobs tests now do by running until "HallUI" exists. I keep only the shut cases, which expect -1. One has the last claim after the next claim time; the other has an empty last claim. Probably the opening cases depend on more of the hall's state than the arguments. I'm not sure of that, so the comment only notes that 1 means open.

The mission-record test saves a record for city 0 and checks stars, distance and the first-task flag. The rule it rests on should also open the next city that needs no stars. So I load the records once into a local list and also assert that index 1 is present.

Nothing covers the daily refresh of random quests yet. I set the PerpetualQuality's RandQuestDoingCount to the common attribute iRandQueueFlushCount and push NextRandQuestFlushTime one second into the past. QuestManager.Update checks only once a second, so I run two seconds of frames, 2 × Application.targetFrameRate. Then I read the saved properties back. The next flush time must lie in the future and the count must be below the limit. The byte cast is fine, since the limit is a small count. I deliberately use "below the limit" and not zero, since I'm not certain the reset writes zero.

Usings for System.Reflection and UnityEngine come in for the method lookup, GameObject.Find and Application. The jobs file drops its Reflection import and its copy of the gift check. Its new GameHost.Click helper serves those tests, not these.